The payment cell in the iOS app lays out wrongly. The date, description and amount labels do not end up where they should, and Auto Layout has to reconcile constraints that conflict with each other. The wanted layout puts the payment date across the top of the cell. Below it, the description sits at the left edge and the amount sits to its right, against the right edge. The layout should resolve cleanly without conflicting constraints. This matters because the cell is used to show payment history, and right now it does not display properly.

Right now `init` adds the three `PaddedLabel`s straight to the cell with `AddSubview`, yet every constraint is installed on and pinned to `ContentView`. The labels and the view they are constrained to are therefore not the same. That mismatch alone is enough to make the layout unreliable. It can also throw at runtime, depending on how the constraints get resolved, and it means the labels will not follow `ContentView` when it insets, for example in edit mode. Several constraints also contradict each other. `PaymentDateLabel.ToLeftOf(ContentView, 16)` puts the date to the left of the content view instead of inside its left edge. The description is pinned both below the date and to the top of `ContentView`, which cannot both be true. The amount is pinned both to the right of the description and to the content view's left edge.

The fix is to add the subviews to `ContentView`, so they share the view their constraints refer to, and to change each wrong constraint to the one the intended layout needs. The date gets `AtLeftOf` instead of `ToLeftOf`. The description's top pin becomes a left pin, and its top comes only from `Below(PaymentDateLabel)`. The amount's left pin becomes `AtRightOf(ContentView, 16)`. I want to correct the anchors rather than lower priorities, because the conflicts come from pins that are simply wrong, not from competing preferences. The doc comment and the inline comment describe the broken setup, so they need to match the new layout.

There is one thing I am unsure about. Nothing sets how the width is split between description and amount, so long descriptions may depend on content hugging and compression resistance, which are worth a look. A layout test should check that there are no unsatisfiable-constraint warnings, that all labels are subviews of `ContentView`, and that the amount's frame sits right of the description's and below the date's.